The ads tests leave two behaviours unpinned. One is that a second reward from a 0.8 gauge should cap at 1, both on the Exp sprite and in the saved Power value. The other is that destroying the AdsManager should hide the relative Zucks banner on AdsBanner1 as well as the interstitial. Both need test coverage so regressions surface.

Right now the AdsTests check the gray screen after a reward, but nothing covers the gauge once it is already at 0.8. The teardown test only asserts "Zucks interstitial hidden" after destroying AdsManager.instance. For the gauge, I send setDispersion to AdsManager a second time and expect fillAmount on the Exp sprite and PlayerPrefs "Power" to both be exactly 1. That is an equality check, so it catches an overshoot past 1. Reading fillAmount does not depend on the host dumping plug-in properties, which goes with this work.

For the banner, the test scene has to put ZucksAdStartShowRelativeBanner on AdsBanner1, the same way AdsInters carries the interstitial component. After the 0.02 wait I read Play.Out() once into a local, because each call probably drains the buffer. Then I assert both "Zucks interstitial hidden" and "Zucks banner hidden: AdsBanner1" against that one string.